When the server pushes daily task states, the daily task window only rebuilds from whatever list it already holds, so the pushed tasks never appear. The pushed task states should replace the stored list, so the window shows the day's actual tasks and their progress.

Today rDailyTaskInfo only checks that the 81401407 reply has error code 0 and then sends "LRefreshDailyTaskInfo". The view rebuilds from DailyTaskUtil's stored voList, but nothing in this handler fills that list. So a push from the server changes nothing on screen. The message type itself is empty, so there is no body to read. I need Proto81401407 to carry a record_list of ProtoDailyRecord.

In the handler I unserialize the body and map each record through DailyTaskUtil.CreateObjectWithProtoDailyRecord. I sort with DailyTaskUtil.SortList so the order probably matches what other paths produce. Then I store the result as voList, cast to object, before notifying. I reuse those existing helpers rather than building VOs inline, so the logic stays in one place. A non-zero error code still does nothing. The test opens DailyTaskWindow, reads the 11401460 request, and pushes one record for task 1. It then waits until the window shows "task 1".